The alliance recruitment tests only exercise the block/unblock flow by sending raw events and checking handler state. They never touch the screens a leader actually uses. So a broken blocked-list tab, invite tab or applications tab would go unnoticed. Invites and the approving or declining of applications have no coverage at all.

I want these flows tested end to end through the real UI. The leader opens the manage screen, searches for a player and presses the row buttons. The test then checks both what the list shows and what the server's alliance records.

The block test today fetches the recruitment handler and creates an alliance. It then fires a BlockUnblockPlayersEvent twice, once to block and once to unblock, waiting on the handler's BlockedPlayers list each time. Finally it asserts that the server alliance's BlockedPlayers is empty. None of this passes through a widget. The test proves the event plumbing works, but says nothing about the blocked-list tab, its search field or its row buttons. Nothing covers sending invites or deciding applications. Setup and teardown call Engine.Reset. I am switching both to GameStart.Restart, probably because the UI-driven tests need the fuller restart that GameStart provides, and I should confirm that.

My plan is to drive everything from the manage screen. AllianceManageHandler.PerformActionByManageAllianceScreenCategoryType opens the right screen. ManageBlockedList opens the blocked-list screen, and SendViewInvites opens the invite screen. I then wait for GameStart.Shown of the relevant tab, and after that the interaction is typing a name and pressing buttons. That needs three small helpers:
- one that finds the tab's SearchInputField, waits for it to initialise, sets the InputFieldWidget text and presses its button;
- one that locates an AllianceRecruitEntry for a player inside a named Slot, such as "Searched", "Blocked", "Players" or "Applications";
- one that waits for a row to exist and returns the DefaultButtonWidget under a child such as "AffirmativeButton" or "NegativeButton".

Finding rows by slot name rather than by entry index keeps the tests independent of ordering. Filtering on IsInitialized avoids reading Model before a pooled entry is bound.

For blocking, the flow is: press affirmative on the searched row. Then wait until the player's row appears under Blocked and disappears from Searched. Then check that the server's BlockedPlayers equals exactly that one id. Unblocking presses affirmative on the Blocked row and waits for the reverse, ending with an empty server list. Waiting on both conditions together matters. Otherwise the test could pass in a transient state where the row sits in both lists or in neither.

For invites, I search the invited player and press the row's affirmative button. I then wait until the underlying Unity Button becomes non-interactable, which is the "already invited" state, and check the server alliance's Invited list. I keep a reference to the button rather than re-querying the row, because the row may rebuild. If the row does rebuild, the stale reference may never flip, so I need to check that against the entry implementation.

For applications, I seed two applicants directly into the server alliance's Applicants before opening the screen. The list then loads with them. I switch tabs by pressing the second ScreenTabButton's ExpandingButton and wait for both rows. Then I accept one and decline the other. I press both before waiting, which exercises two requests in flight at once. Afterwards the accepted player's AllianceId should be the alliance id and the declined one's 0, and Applicants should be empty.

Some production code may need adjusting to make this work. It probably needs to expose GameStart.Shown, Press and Restart, SearchInputField.IsInitialized, and the slot names the tests rely on. The server side also has to handle invite and application decisions if it does not already. That all still needs a look.